Two grids can be sorted by clicking a column header, and sorting breaks them. In the binary editor grid the character row and the hex row swap places, and the same happens to the rows of the station grid in the main window. Once sorted, the data is sent wrong and the rows no longer line up with their labels. The binary editor also fails on bad input. A character above code 255 typed in the character row, or text that is not hex typed in the hex row, should clear both cells the way empty text does. Neither should crash the editor.

In the binary editor every byte column has SortMode Automatic. The grid is really two paired rows per column, character over hex, so a header click reorders rows and pulls them away from their meaning. The station grid's two columns ("発信局(自局)" and "目的局") are also set Automatic. I am setting all of these columns to NotSortable. I could suppress the sort in a header-click handler or restore the order afterwards, but the grid never has a reason to sort, so turning it off on the column is simplest. I will search the project for any other grid that uses Automatic.

In tb_Leave, the character row calls Convert.ToByte on the first character. That call throws for anything above 255, such as "あ". The hex row calls Convert.ToInt32(text, 16), which throws on input like "zz". The defaults at the top of the method (empty Hex, null Ascii, greyed colour) already describe the "clear both cells" outcome. So I only need the checks to fall through to those defaults. I will add a `<= 255` guard before the conversion, and replace the hex conversion with Int32.TryParse using AllowHexSpecifier, keeping the 0 to 255 bound. MaxLength 2 should already keep parsed values within that range, but the bound costs nothing. I will also update the comment to mention non-hex text.

For tests, I am adding a Raise helper that invokes a protected On... method through reflection, so the tests can simulate a header click and a text box losing focus. After a header click, the main-window test should still find "01" at Grid[0, 3]. The binary test should click the header and still receive the exact "R: A<01><0D><0A>" output. Then, for "あ" in the character row and "zz" in the hex row, it should check that the hex cell holds "" and the character cell is null after OnLeave, and cancel the edit after each case.